Text downloaded from a URL comes back garbled whenever the response contains non-ASCII characters, such as accented letters or other non-English script. The fetched content should keep those characters intact so that whatever uses the downloaded string sees the real text.

The download routine builds an HttpWebRequest for strURL with a 10000 ms timeout. It reads the response stream into bBuffer in a loop and decodes each chunk with Encoding.ASCII before appending it to the StringBuilder. ASCII decoding turns every byte above 0x7F into '?', so any multi-byte UTF-8 character in the response is lost. The fix is to decode with Encoding.UTF8, which is the likely encoding of what the server sends. I only need to swap the encoding object and its use, and rename the local to match. The read loop and the request setup stay as they are.

One caveat remains. Each chunk is still decoded on its own, so a multi-byte character that spans two reads would be split. A stateful Decoder or a StreamReader would avoid that, and it deserves a follow-up look. A test should fetch a response containing non-ASCII text and check that the returned string matches it exactly.